In the item pickup code, the local that holds the target tank's controller is named `targetOfMother`. That name reads as if it refers to the mother object, but it holds the tank's `TK_TankCtl`. The variable should have a name that says what it holds, so the pickup path is easier to follow, and behaviour must not change.

When the item slerps to within 0.5 of `targetPos`, the code fetches the `TK_TankCtl` component from `target.gameObject`. If that component exists, it calls `SendEventToMother` with `TK_EVENT.OnGetItem`, the item's game object and the "gold;<amount>" payload. If it is missing, it logs "WE LOST TARGET!!! from Item". The local is called `targetOfMother`, which mixes up the tank controller with the mother that receives the event. Naming it `targetTankCtl` follows the `tankCtl` naming used for the same component elsewhere in the project.

This is a rename only. The null check, the payload string and the fallback log stay as they are. The variable is declared and used inside this one branch, so no other code refers to it and nothing else has to change. There is no new behaviour to test, but a pickup should still raise OnGetItem with the same "gold;" + gold text when the target has a `TK_TankCtl`.